The SQL Server module's daily check code and its neighbours name the "equals" comparison for searches in several different spellings, so the module does not build cleanly against the search builder. Daily check lookups (whether a record already exists, and deleting one record) should use the builder's single exact-match comparison, so that checks are found and removed by serial number and test time as intended.

Right now RecordExists and the delete path for a DailyCheckRecord build a SearchExpression on "SN" and "TestDateTime" with SearchCriteria.Comparer.EQUALS. Elsewhere in the module the same intent is written as Comparer.Equal or Comparer.Equals, and the fit test selection clause joins with Joiner.AndOperator. These can't all be real members of the same enum, and Equals in particular reads like the inherited static method rather than a comparer value. I'm settling every call site on one name, EqualTo, and on Joiner.And. I'm not keeping aliases in the enum, because that would leave the spelling question open and let new code drift again.

This is a rename only, so the behaviour of these two methods should stay the same. The time is still passed as text in SqlTools.SqlDateTimeFormat, and the delete still goes through SqlWhereClause with dailyCheckPropertyToColumnMap. The people table's RecordExists is different: it used contains-matching, which needs a separate switch to a Like comparison. The other call sites also need updating, and anything else still using the old names probably needs a look too. A test should link a fresh catalog and add a daily check. RecordExists should then return true for that serial number and time and false for a different time. Deleting the check should remove only that row.